The chart-selection handlers and the merge of selected and clicked charts use the generic local name `array`. The totals code uses `num`. Neither says what the value holds, so the code is hard to follow. Rename these locals to names that describe their contents, with no change in behaviour.

In the select and deselect handlers, the result of `FuncChartFromVM.Invoke(element.DataContext)` goes into a local called `array`. That local is then checked with `Any()` and passed to `SelectClicked` or `DeselectClicked`. The name only repeats the type. Calling it `charts` says that these are the chart identifiers behind the clicked element. In the merge routine, `clickedCharts` is copied into a local `array` only so it can be looped over. That copy adds nothing, so I'll loop over `clickedCharts` directly. In the other file, the running `num` totals become `totalSize` and `totalCost`, which match their " Mb" and " USD" outputs.

This is renaming only. The empty-result check, the exception handling, the order in which the merged set is built, and the parse and format cultures all stay as they are. No new helpers are worth adding for a cleanup this small. Existing tests should still pass as they are. A quick check that selecting, deselecting and merging give the same results, and that the size and cost strings are unchanged, is enough.